Some UI tests still reach into the view tree to pick a control by type and tap it, instead of driving the phone the way a user would. The receipt tests should open a receipt by a plain phone command. The delete flow should also cover removing the last remaining receipt, so an emptied list is checked too.

Right now the receipt display test keeps the page returned by Results(1) only to dig into it. It calls Launcher.Descendants on the "lstReceipt" ListView, takes the single Image with OfType<Image>().Single(), and taps that through Phone.On. This ties the test to the list's internal layout. It also breaks as soon as more than one image sits in the list. The other test files are moving to command strings like "tap Food/Pencil.png" and "press 3.50", which probably resolve a row by its text plus an element name. So I'll use "tap Walmart/Receipt.png" and drop the unused page variable.

The delete test currently stops after Walmart goes and only Target is shown. I'll carry it one step further. It taps Target, waits until txtStoreName reads "Target", clicks btnDelete, and waits until Shown(page).Length is 0. This checks that deleting the only remaining receipt empties the results list and does not leave a stale row behind.